After undoing and then making a new edit, Redo still brings back snapshots from the branch I undid away from. Clearing the history also leaves those redo entries in place. A new edit should drop stale redo entries, and clearing the history should empty both undo and redo.

Right now Capture pushes the new snapshot onto undoHistoryList, evicting the oldest node when Count reaches capacity, but never touches redoHistoryList. Its own comment admits that redo entries survive a new edit. Clear empties only undoHistoryList. So after Undo followed by a fresh edit, Redo can return a state that does not follow from the current one. And after Clear, RedoEmpty can still be false. The usual linear-history model fixes this: a new capture discards the abandoned branch. I considered trimming redo only when it diverges, but any new edit invalidates every redo entry, so clearing redoHistoryList at the start of Capture is simpler and correct. Clear should empty both lists.

The capacity and eviction logic in Capture stays as it is. Callers that capture while replaying an undo or redo would now wipe redo, so that call path probably needs a check. A test should undo, call Clear, and assert RedoEmpty. Ideally it should also undo, capture, and assert RedoEmpty.